After a single run finishes, the command loop can run the sequence one extra time, adding a stray data row. When a user does a screen-only single run, then ticks Log to File and runs once more, the file should contain only the header line and one data row.

Right now the command-sequence pass is gated only on the shared MainCommandSequenceService.IsSingleExecutionComplete being false. When a run ends, the display sets IsPolled to false and then clears IsSingleExecutionComplete. A loop pass that reads the flag after that clear sees false and executes again, even though nothing is being polled any more. That produces an extra row, which shows up in the log file. I will also require IsPolled and read it after the complete flag, relying on the display's write order. If the loop sees the cleared complete flag, IsPolled is already false. Checking IsPolled first would not close the gap: the loop could read IsPolled as true before the display clears it, then read the cleared complete flag. Continuous runs keep IsPolled true, so they should be unaffected. Whether both flags are seen in write order across threads probably still needs a look.

The other half is the header. Assigning LogFileName should mark the header as changed, so the next run writes the header line into the new file. The test harness needs to mirror the display: clear that marker when polling ends, and save the header only when it changed and logging to file is enabled. The test should run a screen-only single run, then set a log file name, enable logging and run once more. It should assert the file has exactly two lines, with the first being "Date,Time,Loop,CASE_READ_VIN(192-00B4-R)".